Several game tests each plug in the start's virtual pad by hand. They drive its buttons through the raw Rewired joystick, and in their finally blocks they repeat the same two-step teardown: clear player 0's maps for that joystick, then remove it. Some of them also define their own local Press helper that holds a button down and then lets it go. Plugging in, pressing and unplugging the pad should be done the same way in every test. That way a test cannot leave a stale joystick or its maps behind, and the copies cannot drift apart.

Today each test calls Start.Pad.PlugIn(false) and keeps the Rewired.Joystick it returns. It sets element values directly with SetValue. For cleanup it calls ReInput.players.GetPlayer(0).controllers.maps.ClearMapsForController for the joystick's id with false, then ReInput.controllers.RemoveJoystick. The customiser and private lobby tests each add a local Press that sets the value, runs two frames, resets it to 0 and runs two more. The customiser one also takes an optional value. Every test repeats this, and forgetting the map clearing in one finally block would leak state into later tests.

I'll wrap the pad in a disposable StartPad owned by the tests. Its constructor plugs the pad in. It exposes Joystick for tests that need frame-exact SetValue calls, such as this menu test's per-frame submit toggling and the region popup's queued presses. It offers Press(element) with the same set, two frames, reset, two frames timing. Dispose does the map clearing and the removal, in that order. A plain static helper would also work, but making it disposable ties the teardown to the object. Each finally block shrinks to pad.Dispose(), and the surrounding ordering stays as it is, for example restoring the saved map enabled flags after it.

The pad has to be plugged in before the boot's input manager is built, as the comments say. So construction stays at the top of each test. The customiser Press passed only the default value, so a single-argument Press is enough for the call sites I'm replacing. Other tests that use Start.Pad.PlugIn still need a look. A check should pin that after Dispose the joystick is no longer in ReInput.controllers and player 0 has no maps for it. The converted tests must also still drive their menus as before.